Test files call GetExpectedQIphase with several different spellings of the negotiation phase, such as Phase_Type.NEGO, NEGOTIATION, Negotiation_Phase and NEGOTIATION_PHASE. They should all use the one canonical Phase_Type member, so that every negotiation-phase lookup resolves to the same value and the test code builds consistently.

In this power-transfer test, the search for the first negotiation phase that holds a MODECAP packet passes Phase_Type.NEGO to GetExpectedQIphase. Other test files spell the same phase differently: NEGOTIATION, Negotiation_Phase, NEGOTIATION_PHASE, NegotiationPhase. The Phase_Type member those tests now converge on is Negotiation_phase, so NEGO here is out of step with them. Whether NEGO still exists on the enum, or is an alias with the same value, needs a look. If it is gone, this line probably no longer compiles.

The fix is to use Phase_Type.Negotiation_phase. I will not add aliases to the enum, because that would keep the naming drift alive. The other arguments stay as they are: index 0, 0, MsgType.MSG_ID_MODECAP and the trailing 0. So the lookup still finds the first negotiation phase with MODECAP, and the "negotiation phase not found" error path is unchanged. The sibling files get the same rename. A test should confirm that a capture with a MODECAP negotiation phase still resolves to a non-null negoPhase.